The ledger amount Miktar on VwDepoDefteriListesi rounds exact halves to the even digit, so an entry of 2.125 shows as 2.12 instead of the 2.13 users expect from ordinary commercial rounding. Its documentation also describes this default behaviour inaccurately. Halves should round away from zero for both entry and exit amounts.

Miktar returns CikisMiktar when GirisMiktar is exactly zero and GirisMiktar otherwise, rounded with Math.Round(value, 2). That overload uses banker's rounding, which sends a true midpoint to the even neighbour. 2.125 is exactly representable, so today it comes out as 2.12. The doc comment claims 12.345 gives 12.35 under that default, which is misleading. The fix is to pass MidpointRounding.AwayFromZero in both branches of the conditional. I will not nudge values with an epsilon or round only at display time, because callers read Miktar directly. The zero check that picks exit over entry stays the same.

Negative amounts round symmetrically, so -2.125 gives -2.13. Decimal literals that are not exact in binary may sit just off the midpoint, so I should pick test values with care. The doc comment and the test class summary need to say "halves away from zero". The test should pin down GirisMiktar 2.125 giving 2.13 and the exit-side case of 12.345 giving 12.35.